When the florist witch appears but cannot be placed, for example because the player stands off the walkable area, the ambient music is paused and never comes back. The background music should resume straight after the witch song starts, so the game doesn't go silent.

Right now the appearance routine pauses the ambient AudioSource on audioplayer and plays Musics[0] as a one-shot on audioplayer2. Only the branch that actually places the witch prefab starts DelayDestroy, and that coroutine is what resumes the ambient audio. When no witch is placed, nothing ever calls Play again, so the music stays paused for good. The fix is an else branch on that placement condition that calls Play on the ambient source right away. I'm not routing this through DelayDestroy with a null object, because that would keep the delay and tie the music to a destroy step that has nothing to destroy. The witch song on the second player is left alone. I'll update the comment so it names both resume paths.

A test should put the player somewhere the witch can't be placed, trigger Firstappear, and run past the usual delay. It should check that the witch song is heard exactly once, that the manager has no children, and that the ambient music is playing again.